The WMI query helpers in the diagnostic tool release the searcher when they finish, but not what it returns. The collection from each Get() call and every ManagementObject read from it are left for the finalizer. A diagnostic run makes many queries across several namespaces, so these native WMI handles pile up until garbage collection happens to run. Each query routine should release the result collection and each object as soon as it is done with them. Memory and WMI resources should stay bounded during a collection run, and the results returned should not change.

Each of the four query routines (one on root\WMI, one on root\CIMV2, one on a path under CIMV2, and one on an arbitrary path under root) has the same shape. A ManagementObjectSearcher sits in a using block, and the routine loops directly over managementObjectSearcher.Get(). For each item it fills a new Struct_WMIData, adds it to wmiData, and increments temp_group. The searcher is disposed at the end of the block. The ManagementObjectCollection returned by Get() is never held in a variable, so nothing disposes it. Both the collection and each ManagementObject wrap COM objects, and they are released only when the finalizer gets to them.

The simplest fix that matches how the code already works is to stack a second using right after the searcher's, taking the collection from Get(). The foreach then loops over that variable. This keeps the existing comment true: enumeration still finishes inside the scope where the searcher is alive. It also puts disposal in reverse order, collection first and then searcher. For the items, I call item.Dispose() at the end of the loop body, after temp_group++. I choose this over wrapping the whole body in its own using so the structure stays close to what it is now. The cost is that an exception partway through an item skips that item's Dispose. The collection is still disposed by its using, and the rest falls back to the finalizer as before. Struct_WMIData holds values copied out of the item, probably strings and plain values, so disposing the item after wmiData.Add should not leave the stored data referring to a released object. That is worth confirming by checking what the fields actually hold.

The comment about a missing namespace still holds. The ManagementException appears when the collection is enumerated, and it propagates through both using blocks, which clean up on the way out. The same resource-release cleanup fits elsewhere too. The sc.exe Process used to reconfigure Winmgmt should be disposed after WaitForExit. The registry helper should put the subkey returned by CreateSubKey in a using, with a null-conditional on the parent, rather than discarding it.

A test should check that each routine returns the same entries and the same temp_group grouping as before for a known query. It should also check that a query against a nonexistent namespace still throws ManagementException rather than failing in some other way during disposal.